Table-pay requests against the third-party POS are unreliable. With table-pay logging on, looking up a server whose employee record is missing crashes instead of logging. Connections can stay open after a request, and a reconnect may start while the old one is still open. A table's number can also be overwritten after the table is first recorded.

In the server lookup, the log call reads response.Employee.EmpNum and response.Employee.PosName directly. When _TablePayLog is at least 1 and the response has no Employee, logging alone throws before the method reaches its FirstOrDefault over _employees. I'll switch both reads to null-conditional access so the line just logs empty values. The same lookup in the other POS integration has this pattern twice and needs the same fix. For connections, the teardown that clears Exceptions and _request never closes the connection. The connect routine also resets CONNECT_FAIL_COUNT and enters its retry loop without closing first. I'll call CloseConnection() before _request is cleared and right after the counter reset, so each attempt starts clean. I still need to check that CloseConnection() is harmless when nothing is open.

In the check loop, table.tableNumber is set after the find-or-create block, so it also runs when a matching table already exists in response.Tables. A later check then overwrites the number. If table can be null there, it probably throws. Setting tableNumber only when the POSTable is created, next to tableName, fixes both, and response.TableNumber is still set per check. Tests should cover a lookup with no Employee while logging is on, repeated requests and reconnects leaving no stale connection, and two checks that share a table label keeping the first check's number.